The configuration code looks for its files under a lowercase "xml" folder beneath the application directory, but the folder the application ships is named "Xml". On a case-sensitive file system the business controllers configuration file is never found. The lookup should match the real folder name.

Right now this code builds the path to the business controllers configuration file by combining applicationDirectory, the literal "xml", and configurationFileReferences.BusinessControllersConfigurationFile. It then hands that path to silverConfigurationDocument.Load. On Windows the case of the folder name does not matter. On Linux or macOS with a case-sensitive volume, a folder actually named "Xml" does not match "xml", so Load throws and the request cannot be resolved. I could make the lookup ignore case, for example by enumerating directories. That adds file system work on every request just to cover one fixed name, so I am simply using the real spelling, "Xml".

The same wrong literal also appears in the client's configurationDirectory, where it feeds the prefix check on configurationFileName. That spelling has to change along with this one, or the server and client will read different folders. I will also check the rest of the project for other hard-coded "xml" paths. A test should copy the sample app into a temp directory that has an "Xml" folder and run the client against a local server. It should then confirm that Local.xml ends up holding the fetched list, entity and base entity, with no errors.